Saving a task to its ini settings file ignores the task's own database settings. It always replaces them with fixed connection details and writes those out. A task should keep whatever database information it was given. A task with none should save without any database entry and load back with none.

Right now the ini save path builds a fresh DBInformation from fixed literal values, assigns it onto task.dbInfo, and writes the "dbInfo-" line from it. Two things go wrong. The caller's task object is mutated as a side effect of saving. Every saved file also carries the same server, database, user and password no matter what the task held. Round-tripping a task therefore cannot preserve its real database settings. The related code is moving connection details into configuration (dbUser, dbPassword), so literals baked into the save path are out of step with that.

I'll drop the construction and only write the line when task.dbInfo is non-null, using the task's own fields. I won't emit an empty placeholder line. Leaving it out lets the parser probably keep dbInfo null without special handling, though ParseTask's behaviour on a missing key still needs a look. The test should pin down two things. First, a task saved with custom dbInfo reads back the same server and password. Second, re-saving with dbInfo set to null parses back to a null dbInfo.